Creating a judicial case through JudicialCaseCreate builds a column/value string that is handed to the shared insert helper, but several entries in it are written as "@CaseName=…", "@DateFiled=…", "@CreatedOn=…" and so on. The helper expects plain "Column=value" pairs, so the @ prefix leaves those pairs malformed and the save does not behave as intended. The same faulty prefix appears in other models' create paths. Every entry should use the bare column name, matching the column list, so new cases (and other records) save reliably.

Today the create method builds four strings in parallel. Vu collects the values, L collects the column names, P holds the lookup condition, and s collects name=value pairs. At the end, each is trimmed with Substring and passed to ErpWeb.Services.MyCode.Utils.I along with the "JudicialCaseCreate" name. L uses bare column names such as CaseName and DateResolved. Many of the s fragments, however, are written as ", @CaseName=", ", @CaseReference=", ", @DateFiled=", ", @DateAssigned=", ", @HearingStarted=", ", @DateResolved=", ", @CreatedOn=", ", @CreatedFromDevice=", ", @CreatedFromDeviceInfo=" and ", @IsDeleted=".

The fourth argument to Utils.I is probably used as an assignment list, something like a SET clause, against the table's columns. In that case "@CaseName=N'…'" names a variable rather than the column, and the statement either fails or does nothing useful. The sibling models point to the same cause. FacilityType even writes ", @FacilityTypeName" + strVal with no equals sign at all. EmployeeVerificationAttachmentType, BillReminderEmail and the course-venue availability code carry the same @ prefix. All of them are moving to the bare "Column=value" form. That tells me the helper's contract is bare column names, and the fault lies in these string builders rather than in Utils.I.

I could teach Utils.I to strip a leading @ from each pair. But that would hide a contract mismatch inside shared code. The sibling models I'm fixing all agree on the bare form, so editing each builder keeps the helper simple. It also makes s line up with L, which already uses the same names. A larger rewrite to real command parameters is out of scope for this fix.

Edge cases are few. The leading ", " is still removed by Substring(2), so the first pair stays clean. Values that are the literal null or 0, such as CreatedFromDevice, CreatedFromDeviceInfo and IsDeleted, still pass through unquoted. The fragments for CaseTypeFK, PoliceStation and ParentFK are built nearby. I still need to look at whether they already use the bare form or also carry an @. I should also search the rest of the Models namespace for remaining ", @" fragments in strings bound for Utils.I, because other create methods probably share the same copy-paste pattern. In FacilityType, the missing "=" has to be added, not just the @ removed.

A test should capture the exact fourth argument passed to Utils.I for a judicial case create. It should contain "CaseName=" and "DateFiled=" style pairs and no "@" anywhere. Its names should match the column list in the same order. A second check should create a case with some dates left null and confirm the row saves with those columns null. The same assertions, with no @ and each pair in "Name=value" form, should be repeated for FacilityType, since it was missing the equals sign entirely.